Distributors, suppliers and producers can't keep or validate login sessions on the offline server. Session handling only covers the existing user types such as patients. Vendor accounts need their session tokens stored and checked the same way, so they can authenticate and stay logged in.

Two switches in this file choose a table and an ID column by user type. One builds the UPDATE that writes SessionToken and SessionValidTo, and the other works from sessionInfo.Type. Patients map to "Patients" and "PatientStringID", but nothing maps the Distributor, Supplier or Producer types. For those, tableName and idColumnName never get set, so the generated SQL has no usable table. Entity lookup is gaining support for these types through getVendorEntity, which reads the "Distributors", "Suppliers" and "Producers" tables. Session handling has to line up with that.

The three vendor types share one shape, so one grouped case can build the name as the type plus "s" and use "ID" as the key column. That avoids three near-identical cases. It relies on each enum name plus "s" matching its table name exactly, which is worth confirming against the schema. I'm also assuming those tables have SessionToken and SessionValidTo columns, which still needs checking. A test should cover each vendor type: the session update hits the right table and row, and a later validation finds the token.